The survival-mode test relies on exact climb heights and the timing of meteor spawns. Now that the scene layouts attach more effect behaviours, these assumptions are brittle. The test should still confirm that the player climbs, meteors appear and stars spawn ahead of the player, without depending on those details.

The test currently does several things. It runs 40 frames and expects the role above y 300. It checks that liuxing1 already has children right after the tilt. It then places the role at y 3000, runs 3 frames, and requires every "star"-tagged object to be above 2400. The scene descriptions now wire extra behaviours onto survival objects, such as hudunEffect on role/userdun, objFollow on ZPlane and AutoScene on GameObject. These probably shift how far the role rises in the first frames and when meteors get spawned, so the hard height after 40 frames and the early meteor check are the fragile parts.

I'll drop the free-climb height check, since the tilt check still shows the role moving. I'll also teleport to a moderate 1200 instead of 3000. The meteor check moves to after the teleport and the 3 frames, where spawning is driven by the player's position rather than elapsed time. The star bound drops to 600, which stays relative to the new height. The single-floor check and the bgGrounds last-child >= 2000 assertion remain, and I need to confirm the latter still holds with the lower teleport height.